The machine modal no longer compiles because its calls to the garage chooser, the message manager and the machines market use argument names those methods do not accept. Repark, the "no empty garage" message and Sell must keep working exactly as before.

In MachineModal, three calls rely on named arguments. The repark branch calls GarageChooserModal.Choose with machine:, GarageChoosen reports a missing garage through MessagesManager.Instance.AddMessage with message:, and Sell calls MachinesMarketModal.Create with sell:. Those parameter names probably no longer match the current signatures, and the same kind of mismatch turns up elsewhere in the project, such as forceSpawn and needToWaitTimeToComplete. So the fix is at the call sites. For Choose and AddMessage I pass the arguments by position and fill the boolean ahead of the machine or message with true. For Create I use the name ExclusiveMachine, since the machine is the only thing passed.

Passing true by position is only correct if true was the default the old named call relied on. I still need to check that for both Choose and AddMessage. I also need to confirm that ExclusiveMachine still opens the market in sell mode for this one machine, not just as a filter. A check should cover three things: the project builds, reparking with no free garage still shows the localized "MESSAGE.Repark.NoEmptyGarage" text, and Sell opens the market for this machine.